When a user checks or clears a grouping node in the drawing view's visibility tree, only that node's own state reaches the view's switch data. The nodes beneath it keep their old state, so the mask built from the switches does not match what the user clicked. Checking or clearing a parent should carry that state down to every node beneath it, the same way an entity category already sets its entities. A partly checked node should leave its children alone.

Today the click handler calls dv.UpdateSwitchNode(node) for the clicked node only. It then rebuilds switches.OverallMask with GenerateVisibilityMask() and tells listeners if the mask changed. Because only the clicked node is copied into the view, its descendants in the switch data still hold their earlier states. The new mask is then built from stale child entries. I believe DrawingView.SwitchesUpdated already pushes a category's state onto its entities, so the tree should behave the same way.

I'll replace the single call with a small recursive static helper. It copies the node into the view. If the node's Status is not CheckStatus.Indeterminate, it sets each child's Status to match, then recurses into that child. An indeterminate node is copied but its children are left untouched, because the user's mixed choices live there. The helper must run before the mask is regenerated so the comparison with oldMask sees the cascade. One thing still needs a look: setting childNode.Status may raise tree events of its own. A test should check a parent with a mixed subtree and assert that every descendant, and the resulting mask, matches. It should also cover clearing a parent, and an indeterminate parent leaving its children unchanged.